After an article is deleted, and when the article list is refreshed, the article list box reloads every row in the articles table. Hidden articles then show up and the list order is lost. The list should show only the visible articles, in the same way the machine list now does after the same two actions.

Right now both the delete handler and the refresh path set ListBoxArticles.ItemsSource to a new ObservableCollection built straight from db.tbl_ArticleResources. That query has no visibility filter and no ordering. After a delete or refresh, the list therefore shows hidden articles too, in whatever order the store returns them. The comment after the delete only says the list is "rebuilt from the context", which does not mention this gap. The machine list is being moved to MachineResourceViewModel.GetMachines(true, curDeb). Articles should behave the same way, so I'll use ArticleResourceViewModel.GetArticles(true, db) on both paths. I'm not adding a Where clause at each call site, because then the filter and order would live in more places than one.

I still need to confirm that GetArticles with true really means "visible only", and that it orders the list the way the initial load does. The comment after the delete should change to say the visible articles are reloaded. A test should delete an article while a hidden one exists, then check that the list holds neither. It should also check that the order is kept after a refresh.